The tester panel's "add gold" row says it grants 100000000 gold but actually grants about 1e21, which wrecks the economy in any session where it is used. It should grant exactly the labelled amount. The panel also still depends on an EducationSource namespace that no longer holds the buoy types, so it needs to compile against the current BuoyData.

Right now testAddGold calls EducationNode.Instance.mainData.outputAddGold with 1e21f, and the comment above it admits the mismatch with the row's 100000000 label. The fix is to pass 1e8. I'll write it as a plain double literal rather than keep the float suffix, since outputAddGold probably takes a double and a float literal adds nothing. Once the value matches the label, the explanatory comment can go. Nothing else about the call changes: the two boolean flags stay false and true.

Separately, BuoyData and its BuoyStatus enum now sit in the global namespace, so the `using EducationSource;` directive and the qualified `EducationSource.BuoyData.BuoyStatus` references in the unlock loop have to become plain `BuoyData.BuoyStatus`. The LOCK and ALREADYGET comparison keeps the same meaning. I'll also add `using Common;` inside namespace TestUI. A test should start a game, tap the add-gold row, and check that gold rises by exactly 1e8. It should also check that the unlock-all row still unlocks only the locked or already-obtained buoys.